The generic plan step type exposes its payload under the name `Binding`. In the editor code that payload is an `EditorCommand`, and the command itself holds an `ActionBinding` named `Binding`. Call sites therefore read `step.Binding.Binding.Address`, and a reader cannot tell which "binding" is meant. The step's payload should be named for what it is, a command, so that the code reads `step.Command.Binding`. The goal is clarity for maintainers across the planning, execution, description, logging and UI code, plus the tests. Behaviour must not change.

Right now `PreviewStep<T>` keeps its generic payload in a `Binding` property, and its constructor parameter has the same name. In the editor the payload is an `EditorCommand`, which carries its own `Binding` (the `ActionBinding`) along with `Rule`, `Direction`, `Initial` and `PreviewModule`. So we get chains like `step.Binding.Binding` in the UI row builder, in the result map keyed by address, in execution and in logging. We also get expressions like `step.Binding.Initial` and `step.Binding.Rule.Route`, which read as though the action binding itself had a rule or an initial state. The name is misleading because the generic step does not know about bindings at all. It simply wraps whatever was resolved.

I will rename the property and the constructor parameter to `Command`. A name like `Item` or `Payload` would be more neutral, but every real use is an editor command, and `Command` makes the nested access `step.Command.Binding` read correctly. I considered leaving the name alone and adding a local variable at each site. That would fix readability in only some places and leave the type's name wrong.

This is a plain rename, so it has to reach every reference. In this file that means the dry-run ready and already-in-target counts, the `lastResults` dictionary update, and the row construction (part, direction choice, direction). Elsewhere it covers the execute error logger, `TryInvoke` with its module identity check, the pending loop, `Describe` and `LogPlan`. The tests also need updating: there `PreviewStep<int>` payloads are compared with `outcome.Step.Binding == 0`, and those comparisons become `Command`. Nothing is public, since these are internal members. The existing execution tests should pass unchanged apart from the rename. Any behaviour change would show up there as a wrong status sequence, so no new test is needed. I still need to check for any reflection or string-based access to the property name, though that seems unlikely.